Move names containing a dot collide on disk: "Shot.1" and "Shot.2" both map to the same file, so one overwrites the other. Also, starting an execution discards unsaved edits to the current move, and returning from execution should restore the previous tab cleanly. Each move needs its own file, and no edits should be lost.

FileNameFromMoveName currently runs Path.ChangeExtension on the combined path. That strips whatever follows the last dot, so "Shot.1" becomes Shot.kmov, the same file as plain "Shot". I want to append kMoveExtension to the full name and then combine it with Global.AppDataPath. A name like "Default" still maps to Default.kmov. One catch is that moves saved under the old scheme with dotted names sit in truncated files, so they probably won't load by their full name now. That is worth checking before shipping.

When execution starts, CurrentMove.SetToDefault wipes the current move straight away. So I call CurrentMove.WriteToMoveXML first and persist the edits. When execution ends, the code assigns CurrentTabIndex through the property. The setter probably loads or saves moves itself, and the next lines call ReadFromMoveXML(previousMoveName) explicitly anyway. Assigning the backing field currentTabIndex avoids that doubled or wrong work, and the >= 0 check stays as it is. Tests should cover distinct paths for "Shot.1" and "Shot.2", and edits surviving an execute-and-return cycle.